The tutorial field controller still casts results of Unity's Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. It also names the spawned battle card with an opaque single letter. The same casts and cryptic names appear in other tutorial, shop, start-scene and effect scripts. The goal is a readability cleanup: drop the redundant casts and give variables descriptive names. Behaviour must stay exactly the same, so that later work on the tutorial flow is easier to read and review.

In the field controller, when a card is dropped and a task exists, the code plays the SuperRare sound and instantiates tutorialBattleCardPrefab at the origin into a variable called e. It tints field 7 in the client colour if a PlayerController exists, then hands e's Tutorial_CardBattle to the battle manager as astroCard, disables it, marks it not ready and moves it onto the field. The skill branch does the same kind of instantiation for the mortar and freeze prefabs, each with a trailing "as GameObject". Those prefab fields are probably typed as GameObject, so the generic Instantiate already returns GameObject and the cast does nothing. I still need to confirm each field's declared type, because if one is typed as Object, dropping the cast stops it compiling.

I'll remove the casts and rename e to battleCard. I'm not touching the logic. The hard-coded index 7, the comments about it, and the quirk where a third skill drop overwrites freezeSkill all stay as they are. Fixing those would change behaviour, and this cleanup should be reviewable as a pure no-op.

The same pattern lives elsewhere, so I'll apply it consistently. Tutorial_BattleManager's AI card and sniper instantiations, Tutorial_CardSkill's draggable icon, and testScript's hand cards all carry "as GameObject". Shop_ItemInfo, StartSceneManager, ShockwaveController and Shop_InfoController use the "(GameObject)" form. I'll also rename unclear locals: expiredItem becomes matchedTargetID, and randCant becomes pointCount. There's nothing new to unit-test. The checks are that the project compiles, with no Object-typed prefab fields, and that a tutorial playthrough still places the battle card and both skills as before.